The topology preparation in MainWindow uses the wrong member calls in two places. Anchor dependencies should point at the member that actually owns the anchor's logical geometry. Before the spec rows are rebuilt, each ordered member should have its automatically computed offsets reset. Without this, solve ordering and offset results can rest on the wrong member or on stale values.

Today the ordering code turns Anchor.AnchorMember into a Pat_IFC_Member through ResolveMember(). It adds an edge only when that member is non-null, is in ScopeMembers and is not the member itself. The prepare step then calls ResetDerivedValues() on every member in OrderedMembers before CreateIFCSpecRowList. I want the edge to target the logical geometry owner, so I switch to GetResolvedLogicalGeometryOwner(). In the reset loop I call ResetAutomaticOffsets(), which names exactly what must be cleared before the geometry is recomputed.

The existing guards carry over unchanged. A Nothing owner gets no edge. An owner outside the scope gets no edge. An owner that is the member itself is skipped by the reference check. Since each anchor is added to VisitedAnchors once, a shared anchor still contributes only once. Other call sites in the project probably use the same names and need the same update. A test should pin down two things: an anchor whose member resolves to a different geometry owner gets its edge to that owner, and automatic offsets are back to their reset state before the rows are built.